The interop wrappers for the view/style COM library are declared under the namespace Pelrenor.PelvoLio.PView. The sibling interop sets (PClient, PCSS, PDBPipe) are being moved to Pelrenor.GeoMedia. While this file stays behind, consumers have to import two unrelated roots to use style constants, renderer names, purposes and collections together with legends and recordsets, and cross-namespace type references do not line up. I want every type in this file to live in Pelrenor.GeoMedia.PView, with its GUIDs, members and values unchanged, so the whole wrapper set shares one consistent root.

This file holds many small namespace blocks, each opening Pelrenor.PelvoLio.PView. Inside them are the style-related COM wrappers. One is a ComImport collection with a Delete method taking a variant index. There are abstract classes of string constants such as StylePropertyConstants, StyleRendererNameConstants and StyleSymbolConstants. There are int enums such as StylePurposeConstants, StyleRotationOptionConstants, StyleSequenceTypeConstants, StyleSequenceUnitModeConstants, StyleStaggerDirectionConstants, StyleTextJustificationConstants, StyleTransitionTypeConstants and StyleUnitTypeConstants. There is StyleTransparentConstant, a class exposing GetStyleHelpInformation, and an enumerable class exposing GetEnumerator. The code itself is fine. Only its namespace no longer matches the rest of the interop layer.

The rename is happening across the project. The legend wrappers already move to Pelrenor.GeoMedia.PView, and their ComSourceInterfaces attributes use fully qualified Pelrenor.GeoMedia.PView event interfaces. The legend's Recordset property now points at Pelrenor.GeoMedia.PDBPipe.GRecordset. PClient, PCSS and PDBPipe are switching the same way. If this file kept the old name, PView would be split across two namespaces. Code in the new namespace would then fail to resolve these style types without extra usings, and anything referring to them by their full name would break.

I considered adding a using alias or leaving forwarding types in the old namespace, but neither is a good fit. Aliases only hide the split, and duplicating COM-imported declarations under two names invites confusion over which one is authoritative. A plain rename of every block header is the least invasive option. It changes no Guid attributes, DispIds, MarshalAs settings, enum values or constant strings, so the COM identity and the wire behaviour stay identical. Only the managed type names change.

Every namespace block in the file has to change, not just the first one. The file repeats the declaration roughly a dozen times, and missing one would silently leave a type stranded in the old namespace. A grep for PelvoLio afterwards should come back empty across the whole project, not just this file. Any remaining fully qualified Pelrenor.PelvoLio reference elsewhere, such as a using directive, an attribute typeof, or a parameter type like the PBasic ones in the PClient signatures, probably still needs a look. Consumers outside the project will have to update their using directives. That is an intended breaking change at the source level, though binary COM interop is unaffected.

Other files changing alongside this one also tweak event signatures, switching some out bool parameters to ref and dropping TypeLibType attributes on delegates. Those belong to their own files. Here the work is only the namespace. I will not touch member declarations, so the enum values and GUIDs stay exactly as they are.

For testing, I want compile-level checks. Each public type from this file should resolve as Pelrenor.GeoMedia.PView.X, for example StylePurposeConstants.gmgroPurposeCollection still equal to 4096 and StyleRendererNameConstants.gmgroRendererNameImage still "Image". A reflection test that asserts no exported type's namespace contains PelvoLio would catch any block I miss. It would also catch any later regression in the other files of the rename.